When I rename the "Amount" column label in the text-on-documents settings and save, the custom name is lost. After a restart, documents still show the old label. Every other column label persists, so Amount should save the same way.

SaveTextOnDocuments copies each column's CustomName from its backing field into documentSettings: Tax2Column, Tax3Column, PercentColumn, SubtotalColumn, TotalColumn and so on. amountColumn is the only one skipped, and the summary comment even says so: "AmountColumn is not written back here." Edits made through the Items list for the Amount entry therefore never reach documentSettings.AmountColumn. The fix is to add the missing assignment beside PercentColumn and drop that sentence from the comment. The rest of the comment still holds. amountColumn also has to have been read once, for example by building Items, or its field is null and the copy throws, just as with the other columns.

The settings round-trip test should pin this down. It should set the Items entry whose DefaultName is "Amount" to a custom name such as "Net", save, build a fresh SettingsFactory, and assert that DocumentSettings.AmountColumn reads "Net" next to the existing BillingAddressName check.